The touch handling and exp-bar width code in the new-game screen is harder to read than it needs to be. The flag that says whether a touch landed on Back or OK has a misleading name and an extra declaration, and the width division carries a cast that does nothing. I want this tidied so the intent is clear, with exactly the same behaviour.

Today the touch branch declares a flag called `isMethod`, sets it to false, and then overwrites it straight away with the result of `buttonBehaviour` for `BT_Back`. It then ORs in the result for `BT_OK`, and runs `touchMove` only when the flag is false. The name says nothing about what it holds, which is whether the touch is on one of the buttons. I'll declare it once, initialised from the first call, and call it `isOnButton`. I'll keep the non-short-circuit `|=` rather than `||`. The comment requires both buttons to see every touch so their pressed and normal states update, and `||` would skip the OK call whenever Back returned true.

For the exp bar, `GameData.curUnlockScore` is already cast to float, so the division is floating-point whether or not the denominator is cast. The cast on `curUnlockScoreTotal` adds nothing, and I'll drop it. The same pattern in testAnimation gets the same edit. A zero total behaves as before. Nothing observable should change, so a check should confirm two things. A touch on either button still updates both buttons and suppresses the swipe. The bar width still matches the comment's example, where 50 of 200 gives 29.75 times `SCREEN_SCALE_WIDTH`.